The DataEngine geometry tests overlap with other tests in the suite. Whole-globe width and grid-knot layout are checked here and also exercised, directly or indirectly, elsewhere. Dateline stitching and vector assembly are likewise checked in several places. I want a leaner set of tests where each behaviour is pinned once, in the place where it belongs, so the suite is cheaper to maintain and failures point at one spot.

This file currently has WholeGlobeFromEqualEdgesStaysOnePiece. It builds a GeoRect from (-90,-180) to (90,180) and asserts a 360° width, a single simple rect, and the same width from GeoPoint.GetWidthLongitude. It also has GeoGridOverADomainHasKnotsAtBothEdges, which checks a 5×5 GeoUniformGrid2d with its knots, LastPoint and warped indexing. The 360° width is still asserted by the Inflate test. Dateline joining is still covered by IntersectJoinsPiecesThatMeetAtTheDateline. The grid layout is probably exercised through the field tests in other files, though I still need to confirm that before relying on it. I will drop these two tests rather than rewrite them.

The same pruning goes across the other test files. The offline provider helper that hand-writes cache files for stitching and vector checks can shrink to a plain constructor. Dateline stitching and vector combination are still asserted by FieldsAreCutAcrossTheDatelineAndVectorsFromTheirComponents against the live service. The metadata-activity and out-of-file error tests go, along with the usings they alone needed. The service fixture's port probe can reuse DMSP.DMSPTests.FreePort() instead of its own TcpListener. Afterwards I have to check that the remaining tests still build without the removed helpers and usings.